Booting the speech engines has two problems. First, when both AI VOICE entries (AIVOICE and AIVOICE_EDITOR) are selected, they share one engine. Both report the same voice, and the boot fails partway while building the voice list. Selecting both should work, with that voice listed once.

Second, when an engine fails during boot, the previous boot's voice map survives. Talking to a cid that was valid before then still reaches a driver from the old session. After a failed boot, the voice list should be empty, and no cid should resolve to any driver.

BootDrivers starts by clearing Logs and DriverList. It then builds each selected engine on its own task and waits for all of them with Task.WaitAll. Only after WaitAll returns does it clear Cid2DriverMap and AvatorList2 and rebuild them from the live drivers in DriverList. The rebuild uses Dictionary.Add, keyed by cid across all engines.

That ordering causes the stale routing. If any constructor throws, WaitAll raises an AggregateException before the two maps are cleared. AvatorListString and Talk then keep serving the previous boot's cids. Those cids point at driver objects from the earlier session. Since the existing comments say drivers in DriverList are disposed on the next boot, those objects are probably already torn down. The second problem is the Add call. The two AI VOICE keys boot one engine, so two live drivers report the same cid, and Add throws on the second one. The rebuild stops halfway with an exception.

For the failure case, I'll move the clearing of Cid2DriverMap and AvatorList2 up to the initialisation block, next to Logs and DriverList, before any task starts. A failed boot then leaves an empty voice map, as the comment above WaitAll already promises. Catching the AggregateException and restoring the old state would hide the failure and still point at drivers in an unknown state. I'll let it propagate. For the duplicate cid, I'll use indexer assignment in place of Add, so a cid reported twice is mapped once. I could skip AIVOICE_EDITOR when AIVOICE is also selected, but that needs engine-specific knowledge in the generic loop. Overwriting is simpler, and it suits the case where both entries are the same engine. The catch is that a real cid clash between two different engines now passes silently, and the last driver wins. I accept that because cids are meant to be unique across engines.

Edge cases: drivers reporting IsAlive false still add nothing, and that logic stays as it is. I also need to update the comment above WaitAll to say the voice map, cleared earlier, is left empty. The comment inside the loop should say a shared cid is mapped once.

The tests need three changes. The boot-listing test should select both AI VOICE keys and expect 90000 "Akari" exactly once, next to the existing voices. The repeated AppDomain boot of every engine should now count 7 voices, not 6. A new test should boot VoiceVox successfully, then boot again with a broken lookup whose two definitions share one preset, which makes the VoiceVox constructor throw. It should then assert three things: the AggregateException surfaces, AvatorListString is empty, and Talk(2001, ...) throws KeyNotFoundException instead of reaching the old driver.